Importing data into the grid fails without a word: when something goes wrong, the loading panel just disappears and nothing is loaded, so users cannot tell an error happened or why. The import should report the failure and its reason. Separately, adding or deleting rows picks the wrong row once the grid is sorted or filtered. The new row should get focus, and delete should act on the row the user has selected.

Both import paths wrap their work in a bare catch that only turns off gridData.ShowLoadingPanel and returns, so the exception and its message are lost. I'll catch the Exception and, before returning, show a MessageBox with App.Title, a warning icon, and a Chinese prefix meaning "error while importing data" followed by ex.Message. That keeps the early-return behaviour and only makes the failure visible. The same fix goes in both catch blocks.

The row handling treats a grid row handle as if it were an index into dt.Rows. The grid displays the table's default view, so once it is sorted or filtered, handles and table indexes no longer line up. DoDeleteRow reads dt.Rows[tvData.FocusedRowHandle] and can delete a different record than the one the user sees and confirmed. I'll get the actual row with gridData.GetRow on the focused handle, cast it to DataRowView and take its Row. For adding, the new row ends up last in dt.DefaultView, so I'll convert that list index (DefaultView.Count - 1) with GetRowHandleByListIndex. A test should sort the grid, delete the focused row and check that the deleted record is the one shown. It should also check that after adding a row, focus sits on the new row.